When an address names a scheme that is not http or https, such as an ftp address, the safe http-address helper still prefixes "http://" and yields a mangled address. Callers should instead get no address for such input, while bare host names still get "http://" added.

Today SafeCreateHttpUri parses the text with CreateUri. If the result is not http or https, it always retries with Uri.UriSchemeHttp plus Uri.SchemeDelimiter in front of the raw text. That is right for text with no scheme, like a bare host name. But "ftp://host/file" becomes "http://ftp://host/file", which may be taken as a real http address and crawled or stored under a bogus name. The helper cannot tell "no scheme" apart from "a scheme we do not handle".

I want the simplest test that keeps the useful case. If the text already contains "://", the user named a scheme on purpose, so I return null instead of guessing. Otherwise I keep the prefix. Text like "localhost:8080" has no "://", so it still gets the prefix, even if CreateUri reads "localhost" as a scheme. For null input, the null-conditional check is not true, so the old prefix path runs as before. I update the summary to say null can come back. Callers will probably need a look to make sure they handle null. A test should check that an ftp address gives null, a bare host gets "http://", and an existing http address is unchanged.